Loading an import transit document (DDovozCP or DDovozZNH) always looks the record up by both LRN and MRN. Some callers only trust the MRN, and the LRN they pass can be stale or unrelated, which can keep the lookup from finding the right document. Callers need a way to ask for the document matched on MRN alone, while every existing caller keeps today's behaviour.

Right now NačtiDDovozCP and NačtiDDovozZNH pass both lrn and mrn straight to Queries.FindDDovozCPUUIDAsync and FindDDovozZNHUUIDAsync. They then load the document by the returned UUID when it is neither null nor Guid.Empty. Whatever the finder does with the LRN, the caller cannot opt out of it. For a caller that only has a reliable MRN, a wrong LRN probably narrows or skews the match. I could add separate MRN-only methods, but that duplicates the load path, including the GetDDovoz…Document header loading. A trailing optional boolean that defaults to false leaves every current call compiling and behaving exactly as before. When the flag is set, I pass null instead of the LRN and keep the MRN.

This relies on the Find…UUIDAsync methods treating a null LRN as "no LRN filter". I still need to check that in Queries. If they return nothing for a null LRN, or compare against null, the flag would break lookups. The case where both LRN and MRN end up null also needs a look. Callers that want MRN-only matching must be updated to pass the flag. A test should pin two things: with the flag set and a mismatched LRN, the MRN's document is still found; with it unset, the result is unchanged.